The shotgun's statistics are inconsistent with the rest of the game. A pellet that lands on an enemy is counted as a shot, but a pellet that lands in the ground or on a wall is counted only as a miss, never as a shot. The shot total therefore drops whenever the player misses, and any accuracy figure built from it is wrong. Every pellet that hits something should count as a shot, and a pellet that hits the environment should also count as a miss. The mission tests should lock this in. They should also confirm that a pistol put down and picked up again still stops vibrating shortly after it fires.

Right now the pellet loop in Shotgun raycasts against layers 10 and 12 only. It increments GlobalController.Shots only in the layer 10 branch and GlobalController.MissedShots only in the other branch. Shots and misses are disjoint, so the mission test can only claim that Shots + MissedShots lies between 1 and 5 and that Shots is positive. I am moving the Shots increment up so it runs for every raycast hit. MissedShots stays in the non-enemy branch. Misses then become a subset of shots, and Shots − MissedShots is the number of pellets that reached an enemy. I prefer this to keeping two disjoint counters and adding them up wherever stats are read. With a single meaning for Shots, readers of the counter do not have to know which weapon produced it. A pellet whose ray hits nothing within 5000 units still counts as neither, and that stays true.

In the test, the robot shot becomes a check that Shots − MissedShots is in 1..5. I then add a second shot aimed straight down from the hand. It waits a second first, probably so the fire delay has passed. All five pellets should hit the floor, so both counters rise by exactly 5. This assumes the floor in the built scene is on layer 12, and that assumption still needs a look.

Two smaller things go into the same test. After the pistol is dropped and grabbed again with the left hand, a pull should vibrate the LTouch at (0.75, 0.5), and 0.3 s later it should be back at (1, 0). That proves the stop timer survives a re-grab. The scene builder now gives the katana's trigger capsule an explicit radius, height and axis. So the katana targeting step places the right hand 2 units behind the katana on z instead of in front of it. That is probably so the aim ray and reach check behave with the new collider; I still need to confirm it.